The three socket-thread callbacks in the TCP event handler (OnClose, OnConnect and OnRecv) each carry an identical block. Each block takes a local snapshot of the event lock and queue, checks that both are non-null, and enqueues the event under the lock. Each copy also has a slightly different comment explaining the UnInit race. The duplication makes the shutdown-race handling easy to get wrong if one copy is edited and the others are not. I want a single shared place for this enqueue-and-drop-after-UnInit logic. The behaviour of every callback should stay exactly as it is today.

Right now OnClose, OnConnect and OnRecv each pull a CTcpEvent from m_oTcpEventCacheMgr and fill in its fields. OnRecv also copies the payload into m_RecvBuf. Each then repeats the same tail. It reads m_pTcpEventLock and m_oTcpEventQueue once into locals, because UnInit may null them while the socket thread runs. If both are non-null it locks, enqueues and unlocks. Otherwise the event is silently dropped. The full explanation sits only in OnClose, and the other two just restate the drop and add "as in OnClose". That cross-reference breaks as soon as the code moves.

I'll pull the tail into a private helper that takes the prepared event. It will keep exactly the same snapshot-then-check-then-lock sequence, and the UnInit comment will live once above it. Each callback then ends with a single call after it has set the event's fields. I'm not changing the order: the event is fully populated before it becomes visible on the queue. That matters for OnRecv, where the main loop reads the buffer later. I'm also not moving the cache GetObj call into the helper. The callbacks need the object first to fill in type, link ID and data, so a helper that only enqueues is the natural split.

Edge cases stay as they are. When the lock or queue is already null, the event is still dropped without being returned to the cache. That is the current behaviour, and this refactor shouldn't change it quietly. Whether the dropped event should go back to m_oTcpEventCacheMgr probably deserves a separate look. The helper still reads each field only once, so an UnInit that runs between the check and the Lock call still uses the captured non-null references, just as before.

Nothing outside this class needs to change, since the helper is private. A test should check three things. Each of the three callbacks enqueues one event with the correct type and link ID while initialised. OnRecv's event holds its own copy of the data. After UnInit, calling any callback neither throws nor enqueues anything.